Tests that tap a GameObject directly go through the static `Program.Click`, while every tap by path already goes through the game fixture. Taps on objects should go through the fixture too, so all UI input in the tests follows one path.

In this daily-task test the bet-reward button is found as a GameObject and tapped with `Program.Click`, yet the same test uses `_game` for `RunUntil`, `Find` and `CloseReward`. Across the suites, taps by path use `_game.Click(string)`, but taps on a found object fall back to the static `Program.Click`. That means two entry points for input, and any per-fixture behaviour around a click probably applies to one and not the other. I want the fixture to take the GameObject as well, so tests always click through it.

The fixture needs a `Click(GameObject)` overload, probably next to the string one. Then each object click in the Meta, Wheel, Chat and Island tests switches over, using `game` in static helpers and `_game` in instance tests. Whether `Program.Click` stays in use anywhere still needs a look. The test here should still claim the reward and see `Energy` grow by the first reward's amount.